In a VARIADA promotion, an item that is the only product of its free-choice group cannot be given any quantity: every positive value is refused, because its own limit is never counted. Separately, the per-item promotion total reads the stored dot-decimal price using the device's culture, so comma-decimal devices show wrong totals or throw. Both should work for customers on any device.

In the QuantidadePedida setter, for VARIADA promotions, QtdEscolhida is the group limit and starts at zero. It only grows when the loop finds another product with the same QualquerSubtipo, and a zero limit refuses any positive value. A product that is alone in its group therefore can never be chosen. I will seed QtdEscolhida with this item's own limit, QuantidadeMaxMin times quantidadePromocaoPedidaVefificada, before the loop. That makes the single-item case come out right, and groups with several products probably keep adding the other members on top. I prefer this to special-casing "no other member found" after the loop, because the limit then means the same thing in every case. A test should add an item alone in its group with a limit of 2 and check that setting 2 is kept. The existing over-limit alert checks must still hold.

ValorTotalPromocao calls float.Parse(ValorPeca) with the current culture. Prices are stored with a dot, so on a comma-decimal device "2.5" is misread. The fix is to parse with the invariant culture. The same parse is used in Promocao's total and in the view model's total, so those switch too, and I will update the comments. A test can set a comma-decimal culture, store "2.5", check the total, and then restore the culture.